When a configuration lookup gets an Id that is not a valid Guid, the Id is silently ignored. The query then falls back to the other filters, or to every row for the login. A get or delete with a bad id can then hit the wrong configurations. A malformed id should instead match nothing.

In ConfigRepository the Id filter applies only when the string is non-empty and Guid.TryParse succeeds. If parsing fails, the condition is false and nothing is added to the query, so `data` stays scoped to just the login and the other filters. A get with Id "not-a-guid" could return an unrelated configuration. A delete with that id could remove rows it never named. The fix is to split the two checks. A non-empty Id always constrains the query: to the parsed Guid when it parses, and to `Where(x => false)` when it does not. I prefer this to returning a validation error, because it keeps the "every filter adds an AND" behaviour and needs no new result code. TemplatesRepository has the same pattern and needs the same fix. An empty Id still means no Id filter.

The tests should pin down three things. A get with a non-Guid id should come back NotFound through gRPC. A delete with one should leave existing configurations, such as cfg-b, untouched. The same two checks should hold for templates.